The code that puts comma-separated position/orientation values into the nine target text boxes is written twice: once in the predefined-point combo box handler and once in the replay of a "Clicked with" set-position interaction. The combo box copy has no bound on the box count, so a string with more than nine values would index past the array. This should become one shared behaviour, with the same guard in both places.

Right now the replay path for button_SetPos takes the text after "Clicked with ", cuts it at the first space, splits it on commas and writes the pieces into textBox_TargetV1 through textBox_TargetV9. It stops at the smaller of the value count and the box count. The predefined-points selection handler builds its own identical TargetBoxes array but loops only up to Values.Length. So a PointStr with more than nine parts would throw there. I'm moving the loop into one private helper that takes the comma-separated string and keeps the bounds check. Both call sites will use it, so the two copies can't drift apart again.

When there are fewer values than boxes, the boxes after the last value keep their text, same as today. I'll put that in the doc comment. In the replay path, the substring and space handling stay with the caller, because the helper should only know about comma lists. In the combo handler, the IfToInitTargetV reset and the ProcessInteraction call still run after the boxes are filled. A test should check three things: the boxes are filled in order, there is no exception with more than nine values, and the extra boxes are left alone with fewer.